Loading a saved ALC calibration file that covers only one port wrongly says the recalled cal version differs and won't be persisted, even when the file is current. The warning should appear only for a genuine version mismatch, so single-port files load without a false alarm.

Right now each port block compiles its ALC data only when `GetALCAvailable` reports the port present and `writeToFlash` is true. Any other case falls into a plain `else` that shows the "recalled ALC Cal version is different" message box. That conflates two cases. A port that simply is not in the file, which happens when only port 1 was calibrated, is treated like a file of the wrong version. So a current file with one port triggers a misleading dialog. It also pops a modal box, which would block an automated save and load round trip.

I'm narrowing each `else` to `else if (!writeToFlash)`. A missing port in a version-1000 file is then skipped quietly. A wrong-version file still warns, as the comment will now state. I'm keeping the per-port structure and not restructuring further. A test should calibrate port 1, call `SaveALCCal`, clear `ALCCalPowerDacList`, and call `LoadALCCal`. It should check that the call returns true, that the list matches what was measured, and that port 0 reports available. The test needs `Delete` on the factory-cal helper to be reachable for cleanup.